The `desktop NAME...` test verb can only create files on the temporary desktop. It cannot say where each icon sits in the desktop grid. That means the scene's layout-dependent behaviour is out of reach in tests, for example what gets built depending on how icons are arranged. I want to write `desktop A@1,0 B@1,1 C@0,0` and have each named icon land in that column and row. Plain names should keep working as before.

Right now MakeDesktop makes a fresh folder under the temp path keyed by process id and points XDG_DESKTOP_DIR at it. It then takes each argument as a bare filename: `song` and `rest` become MIDI files, and other names take the remaining branches. Nothing records position, so the scene cannot read where an icon is placed. The desktop's placement data probably lives in a hidden `.layout` file that the scene reads, and I still need to confirm how that reader parses it. My plan is to split each entry on '@'. The part before it stays the filename and goes through the existing branches unchanged. If a placement follows, I append a line with the name and the column and row separated by spaces, turning the comma into a space. Because the file is only appended to when a placement is given, plain `desktop song rest` leaves no layout file behind, which keeps the old behaviour. The folder is deleted and recreated on every call, so appending never carries over stale cells.

The verb's comment should explain the NAME@COLUMN,ROW form. A test should place A@1,0, B@1,1 and C@0,0. It should then check that the clockwise roller built under A ends up at the expected position with a translucent blue material, which pins down that the placements reach the scene.